When a structure set is loaded before the images it was contoured on, its referenced-image list holds empty entries for every image not yet read. Nothing can ask such an entry whether the image is loaded. Plan checks that count loaded referenced images therefore cannot tell "not read yet" apart from "known but missing", and anyone holding the list has to wait for it to be rebuilt. Every referenced image should be a real object from the start, with a completeness state that turns complete once its file is read. Objects that nothing uses any more should not linger.

Today `ApplyReferencedImages` maps each UID in `ReferencedImageUIDs` to the image in `mImages`, or to null if that image has not been read. When the image file arrives later, the image-reading path builds a fresh `Image`, registers it, and then looks up `mStructureSetsByImage` to run `ApplyReferencedImages` again for every structure set that references it. The list is rebuilt each time, and its entries change from null to a different object. That fits poorly with the plan logic, which counts entries whose `CompletenessStateInterface.CompletenessState` is `COMPLETE` to decide whether all, some or none of the referenced images are loaded. A null entry carries no state, and any caller holding the old tuples keeps the stale value.

My plan is to register a placeholder `Image` through `Register` whenever a referenced UID is missing, and mark it `CompletenessStateType.STUB`. The structure set then always holds real objects. When the image file is read, the reader looks the UID up first. If the entry is already `COMPLETE`, it returns it as before. If a stub is there, it fills that same object in place (series, position, pixel data and so on) and sets it to `COMPLETE`. Because identity is preserved, the re-apply loop at the end of image reading is no longer needed, so I drop it. The alternative the code suggests is to keep nulls and keep re-applying. That would still leave no state to query and would keep churning the tuples, so I prefer stubs.

Stubs need cleanup. When a structure set is removed, I already remove it from each `mStructureSetsByImage[uid]` list. If that list becomes empty and the image in `mImages` has no `Series`, the image is a stub nobody references, so I remove it from `mImages` and `mObjectsByID`. I use `Series == null` as the stub test because the reading path always assigns a series, which means a complete image is never dropped this way. In the image-removal path I keep the re-apply and add an explicit check that the structure-set list is non-empty. Behaviour there is unchanged, since iterating an empty list was already a no-op. The re-apply will now register a fresh stub for the removed UID, which is what I want, provided the image is taken out of `mImages` before that call. I still need to confirm that ordering.

Other code that walks `mImages` or `mObjectsByID` could now meet objects with no series and no pixel data. I need to check those walkers and either filter on completeness or tolerate a null `Series`. `GetReferencedSeries` in the plan BL already skips entries whose series is null.

Tests should cover these cases:
- A structure set read before its images has one `STUB` entry per missing UID.
- Reading one of those images makes the same instance `COMPLETE` without rebuilding the list.
- Reading a complete image again returns the existing object.
- Removing the last structure set that references a stub drops it from both dictionaries, while complete images survive.
- Removing a referenced image leaves a stub in its place.